The device-details handler, which fetches a device's configuration, confirms it is still reachable and fills the details tree, is hard to follow. Its locals have vague names such as textString, ex1, tmpDevice, notDone and a single-letter interface loop variable. The Gordian device is cast twice under two different names, and several temporaries exist only to be passed on once. I'd like this block tidied so its intent is clear from the names alone. Nothing visible to users may change: the same messages, retries, early exits and detail rows must appear in the same order.

The handler clears deviceListView and runs device.GetConfiguration on a worker task. It tries at most twice, and an XPortARDevice stops after its first exception. The last exception is kept for display. When the device is not Online or Reachable, or the configuration was not obtained, DiscoverReachableDevice runs off the UI thread. Its result either ends processing or updates device.Address. After that the handler fills listViewDetails, with extra rows for Gordian devices and a tree of interfaces with their status and configuration. The logic is fine. The names hide it. textString is really the generic "configuration could not be retrieved" message. ex1 is the most recent exception, and the existing comment already has to explain that it holds the later one. tmpDevice is the device that answered the reachability probe. notDone counts attempts, even though its name suggests a flag.

I'm renaming these to configErrorMessage, lastException, reachableDevice and attempt, and updating the comments that refer to them so each comment matches its variable. The interface loop variable i becomes iface. A bare i reads like an index, and here it is a Lormerio.Platforms.Interface whose DeviceStatus and DeviceConfiguration are read. Before picking iface I need to make sure nothing else in that scope already uses the name. The attempt counter is read only by the for condition, so renaming it has no other effect.

In the Gordian branch, sgDevice is cast once at the top. A second cast to a separately named GordianDevice then happens inside the DynamicIP block. Both cast the same device to the same type, so one local called gordianDevice is enough. The DHCP, BOOTP, RARP and CompanyName reads all use it. The rows and their order do not change. I'm also inlining temporaries that are used exactly once: ProductType, the TreeListNode k in the two key/value loops, and deviceListViewItem1 for the "No Devices Were Found!" row. Each was assigned and passed on right away, so inlining changes neither the evaluation order nor the result.

The first Task.Factory.StartNew wraps its anonymous method in new Action(...), while the later call for DiscoverReachableDevice passes the delegate directly. I'm making the first one match. The anonymous method has no return statement, so it converts only to Action and not to a Func overload. Dropping the wrapper therefore leaves the same StartNew overload selected and the same await-then-resume-on-UI-thread behaviour. Other clean-ups are possible, such as restructuring the oddly indented else/if around Util.ShowError or removing the pointless nulling of the locals at the end. I'm leaving their structure alone and renaming only inside them. Restructuring control flow would be a behaviour-adjacent change and doesn't belong in a rename pass.

Edge cases are mostly about rename collisions and shadowing. The new names must not clash with fields or with other locals in the enclosing scopes, because a clash would quietly change which variable the delegate captures. reachableDevice is assigned inside the lambda and read only after the await, the same way tmpDevice was. The short names n, s and c stay as they are, since they are local to small blocks and are clear from the labels passed to CreateListViewItem. No other file should need to change, because every renamed identifier is a local.

A test should pin down the behaviour that must not move. When GetConfiguration throws twice on an ordinary device, the second exception is shown, not the first. An XPortARDevice that throws makes only one attempt. When the call returns without throwing but the configuration is invalid, the generic message is shown. An unreachable device gets the "Device is unreachable" message and the details list is left as it was. A Gordian device with DynamicIP set shows the same DHCP, BOOTP, RARP and CompanyName rows in the same order. The interface tree shows the same status and configuration children and the same "stat : ip" summary text.